In the branch that sends the stored password to older Lorrevio centrals (ProductID 4 or 7 with a low firmware version), the password and package buffers are declared and only assigned further down. That makes a short block harder to read than it needs to be. Tidy it with no change in behaviour.

In the legacy-firmware branch, the code declares _pass and _package without initialising them and assigns them on the next two lines. _pass comes from Lorrevio.CommonLib.Utils.HexToByteArray(central.Password). _package comes from CoreUtils.CmdCabecalhoLorrevio(0x0C, 0x00, _pass.Length, central). The password bytes are then copied into the package starting at offset 7, and the package goes out through central.Send before the method returns. Nothing touches either variable between the declaration and the assignment, so the split form is just noise.

I'll declare and initialise each variable in one statement. The evaluation order stays the same, so _pass is still computed first because _package depends on its length. The Array.Copy, the Send call and the early return stay as they are. This is purely cosmetic, so no new test is needed. An existing check that the bytes sent to old ProductID 4 and 7 firmware are unchanged would still cover it, if such a check exists.